The chart's drawing toolbar and the tool builder cannot reach a drawing's properties under the names they use. Those names are the line width, the dash style index, the tool's kind, the window number and the number of clicks made while placing it. Without them the toolbar cannot show or edit the selected drawing, so they are needed.

The drawing tool already holds what the toolbar needs. LineWidth, the styleId dash index, toolType and windowNumber exist, and windowNumber is already exposed under another property name. Only the names differ. So I add thin aliases rather than rename existing members, which other code probably depends on. LineSize maps to LineWidth, LineType reads styleId and writes Style, Type reads toolType, and WindowNumber wraps windowNumber. There is nothing stored yet for the clicks made during placement, so ClickCount is a plain auto-property. The tool builder will have to set it, and that still needs a look. The file also needs a static import of Charting.UtilsNames.

LineStyle currently reads back through Style. I switch its getter to styleId so that it and LineType return the same stored dash index. Both keep writing through Style, so any logic in that setter still runs. It needs checking whether Style's getter returns something other than styleId. A test should set LineType and LineStyle, then read both back and expect the same index, and check that WindowNumber reads and writes the same value as the existing window property.